The platform discoverer base class no longer compiles. The discovery result and diagnostics record types now use different positional parameter names, but the shared helpers that build successful and failed results still pass the old names as named arguments. The helpers should build against the current names and keep producing exactly the same values, so every platform discoverer works again.

`Result` builds a `DiscoveryResult` with the named arguments `sourceSucceeded: false` and `challengeRequired: false`. The failure helper builds a `DiscoveryDiagnostics` with names such as `ShouldRejectAsIrrelevant`, `HasLiveStreamMarker`, `HasLiveStreamPlayUrls`, `HasFlvUrl`, `HasHlsUrl`, `HasWebSocketUrls` and `ErrorCode`. Those records have probably been renamed elsewhere, so the names no longer match. The result's third and fourth parameters are now `HasRateLimit` and `HasChallenge`. The diagnostics parameters are now `HasNoLiveStream`, `HasLiveStream`, `HasPlayUrls`, `HasFlv`, `HasHls`, `HasWebsocket` and `Error`. I only rename the arguments and keep every value as it is: all flags false, the error text still "`{errorCode}: {message}`", and the trailing `null` in the same position. I keep named arguments rather than switching to positional ones. That keeps a future reorder from quietly swapping booleans.

The mapping from `sourceSucceeded` to `HasRateLimit` is odd, but both are false here, so nothing changes at runtime. Whether that pairing is really meant still needs a look in the record definition. Other discoverers and tests that build these records with the old names probably need the same update. A test should confirm that a failure result carries the status given (BadGateway by default), an empty candidate list, the room URL as final URL, all diagnostic flags false, and the combined error string.